Creating a project from the create-project form does not work as intended. When a project description that uses assignment groups is chosen, the initial assignment's employee, location and time fields become disabled. The employee is still checked on create, so the user cannot fill it in to get past that check. The alert-staff and work-code combos open on "(None)" instead of empty, so leaving them alone no longer lets the project fall back to its defaults, such as the project manager standing in for alert staff. The form should let a user create the project from the timer's post flow. Fields left untouched should pick up their defaults.

Today every combo on the form is filled the same way. It gets a table whose first row is "(None)" with value -1, then the items, and ValidateFields treats -1 as nothing chosen. That suits the combos ValidateFields actually checks: the project manager, the initial assignment and its employee and location, and the unit combos. It is wrong for the rest. The work code and the eight red/yellow cost and price staff combos are not validated. For those, PrepareProject has fallbacks meant for empty combos, for example letting the manager take an alert left blank. A combo sitting on "(None)" probably carries -1 as its selected value rather than nothing. So those fallbacks likely do not fire, and -1 goes into the project instead.

I do not want to teach PrepareProject that -1 also means empty for each of those fields. The cleaner fix is at the source, by not giving unvalidated combos a "(None)" row at all. FillCombo gains an optional Validated flag that defaults to True, so existing callers keep their behaviour. When the flag is False, the placeholder row is skipped. After binding, SelectedIndex is set to -1, because binding a DataSource otherwise selects the first item, which would now be a real work code or employee. In the staff loop, the flag is true only for ProjectManagerCombo and InitialAssignmentEmployee, which share the loop with the alert combos. WorkCodeCombo passes False. I will rewrite FillCombo's summary to say which combos get "(None)" and why the others start empty.

The second problem is in ProjectDescCombo_SelectedIndexChanged. When the description's options have CreateAssignmentGroups set, it disables the initial assignment's employee, location, estimated time and actual time. Yet the employee combo is one of those that ValidateFields checks. With groups on, the user is left with a required field they cannot touch. I will drop the four Enabled lines so the fields stay usable. The handler's job then narrows to reloading the initial assignments on offer: the group's assignments when the description uses groups, otherwise all of them. Its summary should say that.

Edge cases need a check. Setting SelectedIndex to -1 right after binding fires SelectedIndexChanged on these combos, so I need to confirm no handler on the work code or alert staff combos assumes a non-null SelectedValue. Values that Load sets later still need to select correctly in a combo without the placeholder. The existing comment about binding tab pages early for that reason should keep covering it. The initial assignment combo is refilled whenever a description is chosen and stays validated, so it keeps its "(None)".

Other pieces likely go along with this. PrepareProject should carry the received date when one is entered, since the test ticks chkMarkReceived. The timer's post path should also complete the call event after creating time cards, which the jobs test expects through fldCompleted and fldSentToTimeCard. Those belong to other code, and I only need to keep them consistent.

The test should drive the real flow. Post a new status that completes a project, answer Yes to open CreateProject, and pick an initial assignment and its employee. Leave one alert staff combo, ActivityListYellowPriceStaff, empty, then click Create. It should assert that the form closes, which shows validation passed with an empty unvalidated combo. It should also assert that the old project is marked completed and its current event done. Copying notes should be switched on only for the test and turned back off in a Finally block.